The AudioManager's lists of active music objects and active audio objects start out null. Registering an audio object, for example through AddActiveAudioObject, can therefore throw a null reference, and sound silently fails. Both lists should be usable as soon as the manager exists.

Right now activeMusicObjects and activeAudioObjects are declared public and have no initializer. AddActiveAudioObject calls activeAudioObjects.Add directly. If nothing assigns the lists before the first call, that call throws. Since the fields are public on a Unity component, serialization may fill them in when the object is scene-placed. An instance that is created at runtime or reached early has no such guarantee. New callers such as the phantom runner's audio helper probably depend on this path working.

The smallest reliable fix is to initialize both lists with new List at the field declaration. Null guards inside every add and remove method would be the other option, but they would scatter the same check across the file. Initializing in the singleton's setup method would miss any access that happens before setup runs. The field initializer also does not get in the way of serialized values overwriting it. A test should construct the manager and call AddActiveAudioObject right away, checking that it does not throw and that the count is one.